The menu animation only slides horizontally today. When a menu is asked to animate Down or Up, nothing moves, even though those directions exist as options. Vertical menu slides should work too, with the same stepping and stopping behaviour that Left and Right already have.

In the update loop, while menuAnimating is set, a switch on animationDirection handles only animationEnum.Left and animationEnum.Right. Left decreases animateDistance while it is greater than animateAnchor and can overshoot the anchor by part of a step. Right increases it while it is less than the anchor and stops on the first frame at or past it. Down and Up fall through to nothing, so a vertical request leaves the menu frozen. The stepping logic only compares one scalar against one anchor. That means Down can share the Left case and Up can share the Right case, and I don't need to copy the code into new branches. I am assuming that down means the value decreases, as with left.

The distance is probably applied to an x position somewhere else. I still need to check where the value is written back and make it use y for Up and Down. I also need to check the functions that start each direction and set the anchor and distance. A test should confirm that Down stops at the same overshoot as Left for the same inputs, and Up the same as Right.